The zombie movement code has a misspelled local for the horizontal gap to the player, and the speed calculation recomputes that same gap inline instead of reusing it. I want this tidied so the logic reads clearly, with behaviour unchanged.

Right now, after EatPlayer, the update code stores the player's x minus this object's x in a local named nowdistthance. That is a typo. The local drives the check against the range of 2 and the sign used for WalkDirection. A few lines later, usespeed is computed from the same difference, rewritten out in full instead of using the local. That duplication makes it look like two different quantities when they are one. I'll rename the local to nowdistance and have the usespeed clamp read from it. Nothing moves between the two reads, so the value is the same.

The clamp range, the division by 25 and the UseSpeed override all stay as they are. This is purely a readability pass. The balloon zombie script gets a similar rename, where js becomes a descriptive name for the scale direction. A quick manual check should confirm that facing, walking direction and speed falloff near the player look the same as before.